A headless run can't get past the start of the game. The splash, loading and main menu scenes are built with nothing in them, and no background or soundtrack resources are registered. So a scripted session never reaches the menu, and none of its buttons can be clicked. The three scenes should be built with enough real content that a run waits for a tap on the splash, shows a help text while loading, and lands on a main menu. That menu should play its intro, show its buttons, and restore the saved background, character and soundtrack. Clicking its buttons should then lead where the game would go.

Right now BuildSplash, BuildLoading and BuildMainMenu are empty, and so is RegisterResources. Any level that loads one of these scenes comes up with no objects. Nothing ever advances from the splash, and nothing asks for a background or a track by name. The menu tests I want to write can't even reach "MainMenu01_PC". Boot, difficulty cycling, endless mode and quit all depend on that.

I want the game's own scripts to drive each scene, not a harness that calls their methods in order. SplashScreen, SceneLoader and MainMenu are timed by animation events. So each builder creates the component, fills the fields the script reads, and attaches clips whose events fire at fixed times. The splash intro summons the wizards at 0.5 and shows logo 0 at 1, then hexes at 2 and shows logo 1 at 2.5. The two leave clips of the main menu share one shape, built by a small Leave helper: the transition effect at 0, the music fade at 0.1, then AnimEventLoadLevel at 1.3 with the scene number. The endless test waits 1.4 after the click, which should land just past that load.

On the menu, buttons are children of a MainPanel. Each gets a sprite, an image button, an Animation holding a "ButtonIntroBounce" clip, and a child label. They start inactive, and the intro clip fires AnimEvent_ButtonBounce for each index in turn, starting at 0.2 and 0.1 apart. Because of that, the intro's length comes from the child count, not from a fixed value. One subtle point is the clip order on the menu object. MenuIntro is added first, so it is the default clip. playAutomatically is a property of the shared Animation component, so setting it through the return value of the last Leave call still plays the intro. I'll leave a comment there so nobody thinks the tutorial leave plays on start.

Several field values are needed only so the scripts don't stop on nulls. The splash gets its AudioSource, summon sound and poof prefab, and its logos and transition object start inactive. The menu music gets the "music" tag and loops. The menu gets a SettingsLoader prefab and four character prefabs in fighter, healer, mage, archer order, so MenuChar 2 spawns the mage. The splash also builds the SettingsLoader and DalreDor that later scenes rely on.

For resources, I register ten blank backgrounds under "Standalone/BG_<name>_PC". Each carries its index as m_BGNum and has empty layer and particle arrays, which is probably what the scrolling code expects. I also register every soundtrack clip by name as a 60-second sound. How MainMenu maps the ActiveST pref to a clip name still needs a look. I only need the registered names to cover whatever it asks for.

The tests should pin down several things. The splash stays put until a tap. The loading scene shows a "HelpText" label with text. The menu then loads with the default music volume and zeroed progress. PlayButton isn't active right away, and a "Play" label appears after about 1.5 seconds. With LastBG 3 the Cave_Mouth background is spawned, and the mage spawns for MenuChar 2. A saved game turns the play label into "Resume". Difficulty cycles Normal, Hard, Easy and persists. Endless goes through the loading scene to the tutorial prompt. Quit and escape end the program.